The tree traversal and property-writer code in the BrareRio.DBUtils namespace is harder to read than it needs to be. Every loop over child or start nodes walks an enumerator by hand inside a using block, the clone results are cast through object before reaching the property type, and one static helper call carries a fully qualified global:: prefix. I want this code written the way a C# maintainer would expect to read it, with no change in behaviour: same visit order, same cloning, same disposal, same calls to reload external families.

Right now the two traverse methods and both write entry points loop by getting an IEnumerator<ElementTreeNode>, wrapping it in a using block, and calling MoveNext and Current in a while loop. The first traverse passes the same visitor to each child. The second passes visitor.clone() to each child. The writers call write_ for every start node and then reloadExternalFamilies once. None of this is wrong. It is just the long form of a foreach, and it hides what each method actually does.

A foreach over an IEnumerable<ElementTreeNode> compiles to the same pattern: it gets the enumerator, calls MoveNext and Current, and disposes the enumerator in a finally block. So switching to foreach keeps the disposal guarantee the using block gives today. Naming the loop variable child or startNode also makes the recursive calls read plainly. I keep the call shapes as they are: this.traverse(child, visitor) in one visitor, this.traverse(child, visitor.clone()) in the other, and write_ with or without prop exactly as before. The early return after reloadExternalFamilies stays where it is.

The casts are the other noise. (TProperty)((object)x.clone()) goes through object first. That detour only matters if the static type of clone() cannot be converted explicitly to TProperty. C# allows an explicit conversion from an interface type to a type parameter. clone() probably returns IElementProperty or a similar interface, so the direct cast (TProperty)property.clone() should compile and behave the same at runtime. I still need to confirm the return type of clone() and the constraint on TProperty when I build. If clone() returns a concrete class unrelated to the constraint, the direct cast will fail to compile and the object detour would have to stay for that call. The null check on m_effectiveProperty and the default(TProperty) fallback stay unchanged.

For global::BrareRio.DBUtils.Parameters.hasParameter, the code already sits inside namespace BrareRio.DBUtils, so Parameters should resolve to the same type. The prefix only protects against shadowing. I should check that nothing in scope is also named Parameters, such as a nested type, a member, or another using alias, before I drop it.

No other file needs to change, since every public signature stays the same. A test should pin down three things. First, the visitor sees nodes in pre-order, parent first and then children in enumeration order. Second, the cloning traversal hands each child subtree a fresh visitor clone, not the shared one. Third, each writer calls write_ once per start node in order and then calls reloadExternalFamilies exactly once, and does nothing when startNodes or prop is null. A small check that the writer clones the property from a valid node would also cover the cast changes.